The test helper that resets the program stops after building the main window and loading its steps, but never shows that window, unlike main. So tests cannot check how the assistant window is placed and sized on screen, such as docking at the right edge beside the viewer.

ResetProgram lays out fresh temp folders and points the program's paths at them. It saves the connection, creates goFrmMain as a new frmMain, and calls the private AppGeneral.LoadForms through reflection. Its summary says it does this "as main does", yet it leaves the window unshown. Any code that runs when the form is shown, probably including where it places itself, never runs in tests. So Left, Width and Height say nothing about real behaviour.

The simplest fix is to call goFrmMain.Show() at the end of the helper, after LoadForms. The window is then shown as it would be in main, and I update the summary to match. I could instead set the geometry by hand in each test, but that would only test the test itself.

Every test that calls ResetProgram now gets a visible form. Tests that inspect the form before showing it, or that show it again, probably need a look. The new assertion in AssistantTests pins Left to giWidth - DXA_Width, Width to DXA_Width and Height to giHeight.